The quotation form carries its own add/edit handler for service price lines, and it drifts from the material tab, which opens the same line dialog with only the line type changed. This copy has problems: its error message speaks of creating a "Producto", its log entry says "FillGrid(Pisa) fails", and on the way out it unlocks whichever grid row is current after the refill, which may not be the row it locked. Service lines should be added and edited through one shared, correct path, with the same behaviour as material lines.

Today btnAdd_Click holds the whole service-line flow. It sets EditingPriceLine and turns SyncGrid off. When the sender is btnRemovePriceLine it treats the call as an edit: it returns at once if the Quotations record under GridPriceLines.CurrentID is already locked, and otherwise locks it. It then calls dlgQuotationPriceLine.Setup with qpl_service, the project combo value and the date. On OK it refills the grid on dlg.recID and recomputes the totals. The finally block always calls UnlockOwnRecord on GridPriceLines.CurrentID, turns SyncGrid back on, disposes the dialog and clears the flag.

The trouble is that this is a copy of the material tab's handler with one enum value changed. Its copied catch text no longer fits: the message refers to a product and the log line names a different grid. The unlock is also off. Because it reads CurrentID after FillGridPriceLines has moved the cursor, it can release a different row from the one it locked, and it also runs on a plain add or an early return where nothing was locked. Patching this handler in place would leave two copies to keep in step. I would rather remove it here and send the service tab through the same logic the material tab uses, passing the line type as the only difference. I am also bringing in Utils.Definitions for that shared path, and I still need to check which of its names the remaining code actually uses.

Removing the method also means the button wiring has to change. The designer or setup code probably still subscribes btnAdd_Click to the service tab's add button and to btnRemovePriceLine. Those subscriptions need to move to the shared handler, or the build fails. The shared handler must still tell an add from an edit by looking at the sender, and it must keep passing the project combo and date exactly as before. The EditingPriceLine and SyncGrid guards also have to stay around the modal dialog, because other handlers on the form probably check them.

For edge cases I want to cover four paths: an edit on a row that someone else has locked, a dialog the user cancels, a Setup that returns an error code, and an exception. Tests should show that a new service line is saved with the service type and that the grid lands on the saved row with updated totals. They should show that editing a line releases the lock on the record that was locked, even when the refill moves the cursor. They should also show that an add, or an edit refused because of someone else's lock, releases nothing it does not own.